Setting a hyperlink's address to a relative or malformed URL loses the link: the old relationship is deleted before the new Uri fails to parse, so the hyperlink's id points to nothing. Invalid values should be rejected while leaving the existing link intact.

Right now the setter reads the relationship id from hyperLink.Id, calls _mainPart.DeleteReferenceRelationship, and only then builds new Uri(value) inside the AddHyperlinkRelationship call. When value is relative or malformed, the constructor throws after the delete has already happened. The catch logs the error and keeps _resolvedAddress at the old value, as the comment intends. The document itself, though, is left with a w:id that no longer resolves to any relationship, so the cached address and the part disagree.

The smallest fix is to parse the Uri first, before anything is deleted, and then pass that object to AddHyperlinkRelationship. I'd rather do that than re-add the old relationship inside the catch, which means rebuilding state after it is gone. Failures from the delete or the add themselves are not affected.

A test should set an invalid address and check that the old relationship is still there under the same id with the original URL, and that the cached address is unchanged. A second test should confirm that a valid absolute URL still replaces the relationship under the same id.